The sync group control's events refer to handler types that are not defined anywhere, so the control does not compile. Hosts, COM clients and the new sync-group tests cannot attach handlers to its clicks, drop-down selections, syncing changes or import-finished notifications. I want every event the control raises to have a handler type whose parameters match exactly what the control passes when it raises that event: nothing, a button name, a shift or stop flag, or the last imported index. Then hosts can subscribe with ordinary typed handlers, and the control builds again.

The class raises a long list of events, among them Click, DblClick, the Last/Next/Current subtitle clicks, the toolbar and drop-down clicks, FindReplaceClicked, SyncingChanged and the four Import…File notifications. The event declarations probably name a per-event handler type instead of carrying their own parameter lists, in the form COM source interfaces usually want. Nothing in the class defines those types, so the build fails. The new tests attach lambdas such as Sub(last As Integer) to ImportTextOnlyFile, ImportSRTFile, ImportCustomTextOneFile and ImportPACFile, and those only work once the types exist with the right signatures.

I will declare one public delegate per event, nested in InteropSubtitleHolder and named after the event with an EventHandler suffix. Each signature comes from the arguments the RaiseEvent sites pass, not from guesses. Plain clicks take no arguments. The ...DropDownClicked events and ButtonClicked take ButtonName As String. CurrentSubtitleClicked takes shiftPressed As Boolean, SyncingChanged takes stopSyncing As Boolean, and the imports take lastIndex As Integer. I am not rewriting every event to carry inline parameters. That would work for VB callers, but it changes the event shape that COM clients and the _InteropSubtitleHolder-style interfaces probably rely on. Nesting the delegates and naming them to match keeps the existing declarations valid.

Edge cases come down to mismatches. If a delegate's parameter count or type differs from its RaiseEvent call, the build fails again, so I need to check each raise site one by one. I also still need to confirm that no other file already declares a delegate with one of these names. On testing, the sync-group tests that subscribe to the import events and then check the reported last index are the real proof: an import started from its menu item should fire exactly one "Import…File n" event carrying the last index.